Fakers built with the options constructor, such as new RegionFaker(options), currently register no rules and produce records with default values. Only the parameterless constructor sets up rules. Both constructors should give fully populated fakers, and supplied options should still be honoured.

Right now the parameterless RegionFaker constructor chains to the options constructor. That constructor only assigns Options. The RuleFor calls sit in the parameterless body, so when a caller passes options, no rules are ever registered. AccessLevelFaker, IdentifierFaker, TimezoneFaker, DepartmentFaker and the abstract PropertySchemaFaker<T> are built the same way and have the same gap, so I fix them together. Further fakers probably share the pattern and need a look.

I reverse the chain. The options constructor calls this() so the rules get registered, then it overwrites Options. Options gets a new() field initializer, so the parameterless path still has defaults without chaining. This leaves the rule bodies where they are. Assigning Options after the rules are registered only works if the rules read Options when records are generated, not when the constructor runs. That is the contract the new DepartmentFaker comment describes. For the other fakers I still need to check that no rule captures Options while the constructor runs; PropertySchemaFaker's per-instance schema sample deserves a look here. A test should build each faker through its options constructor and assert that fields like Name are populated and Id stays Guid.Empty. It should also show that a non-default option changes the output.